In ClubTierPopup, the optional money parameter of SetDataReward is named like a boolean flag, yet it carries the reward amount. Readers misread it as a show/hide switch. It should be renamed so its purpose is clear, with no change in behaviour.

Right now SetDataReward in ClubTierPopup takes a nullable decimal called showMoneyReward. It sits next to two real booleans, showShirtReward and showEmblemReward, so it reads like one more flag. In fact it holds the amount. HasValue decides whether moneyReward is active. When it is, .Value is formatted through IntegerExtension.FormatNumberToMillions into moneyText. So the "show" prefix describes a side effect, not the contents. I want a name that says it is an amount, and the flag role can stay with the local showMoney. Since this only renames a private method's parameter and its uses, the behaviour is identical.

The danger is named arguments. A caller inside this class that passes showMoneyReward: would stop compiling, so I need to search the class for those. The same cleanup is going into CompensatePopup's default-text fields and ClubTierRecorder's CheckForWeeklyCalibration parameter, where the named argument at the call site has to change along with it. A test only needs to confirm that passing null hides the money row, and that passing a value shows it with the formatted text.